When a web space's connection to the gateway is reset or lost, web task executions that the gateway still shows as in progress never get closed out. They stay "running" indefinitely even though nothing on the server side will finish them. We need the server to be able to ask the gateway to fail every in-progress execution for a given web space in one go. If that request itself fails, it should be logged as a warning rather than crash or block the caller, so cleanup stays best-effort.

The web task execution sync client only exposes per-call wrappers such as GetByIdAsync and GetAllAsync. Each one runs an F# operation from WebTaskExecutionSyncFlows through TplPrimitives.runAsTask and returns an FSharpResult carrying a GatewayWebSyncError. Nothing asks the gateway to fail executions in bulk. The client holds a webHookApiClientFactory, and I also need an eventPipe for logging, so I add a constructor that takes both the factory and an IEventBusPipe for this client. Callers and the DI setup then have to supply the pipe, and that wiring still needs checking.

I add a FailAllInProgressAsync method keyed by GatewayWebSpaceFqn. It follows the existing pattern with a new FailAllInProgressOperation in WebTaskExecutionSyncFlows that returns WebTaskExecutionsFailResponse. That operation and the response type still have to be written in the F# flows and the API client. Unlike the other methods, it does not hand the FSharpResult back. Callers of this cleanup have nothing useful to do with an error, so the method unwraps the result. On IsError it logs a warning with the space fqn and ErrorValue.AsMessage(), and leaves the gateway's executions as they are. I use the null-conditional on eventPipe so a missing pipe does not turn a failed cleanup into an exception. Cancellation still propagates through the token.

For tests, I want a success response that completes with no warning. An error result should complete without throwing and log exactly one warning naming the space. An error result with a null eventPipe should also complete quietly.